The invoice and despatch-advice integration code has built up clutter that makes it hard to read and review. Exception messages and values that are already strings are converted to strings again. Some arrays are allocated and then discarded a few statements later. Variables are declared with throwaway values and assigned on the next line, or copied into temporaries used only once. I want this noise cleaned out without changing behaviour: the same result pairs, the same log and CSV contents, and the same lists of listed documents. That makes real logic changes easier to spot in later reviews.

Across the file, error handlers build result pairs as `new string[] { "Hata ", hata.Message.ToString() }` and its variants ("Başarısız", "İşlem Hata ", "Ön İzleme Hata ", "Fatura Hata "). `Exception.Message` is already a string, so the `ToString()` call does nothing. The same applies to `deger.ToString()` in `GetDespatchAdviceStatus_New`, to `ettno.ToString()` where the UUID array and search keys are built, and to `invoiceRequest.INVOICE_SEARCH_KEY.UUID.ToString()`. The error branch that copies `response.ERROR_TYPE.ERROR_SHORT_DES` into a local `hatakodu` only to call `ToString()` on it can use the property directly. That branch already guards the value with `!string.IsNullOrEmpty`, so nothing changes there.

The larger clutter is the dead allocations. In both despatch-advice listings, `despatchAdviceInfo` is set to a new `DESPATCHADVICEINFO[...Length]`. The existing comment already says the projection below replaces it. In both invoice listings, `BaseAdapter.invoiceToMarkInvoice` gets a fresh `INVOICE[Response.INVOICE.Length]` that is overwritten two statements later by the `Select` result. I'll drop those allocations. I'll keep a short comment stating that `invoiceToMarkInvoice` ends up holding header-only copies of the last listed invoices, because other code relies on that.

`CheckUserRequest` is also constructed up front, and the comment below it says a null `vergino` becomes an empty identifier. That suggests every branch builds its own request, so I'll leave the variable unassigned at declaration. The compiler's definite-assignment check will confirm that every path assigns it before use. If it complains, I've misread the branches.

Smaller items fall in the same cleanup. `sonuckaydet` copies `dosya` into `adi` for no reason. The `logData = ""` line followed by reassignment appears in both log writers. `gonderilecekUBLInvoiceXML` is declared null and then assigned a few lines later. These can all be collapsed to a single declaration with its value. I considered pulling the repeated `new string[] { prefix, message }` pattern into a helper, but the prefixes differ slightly, including trailing spaces and colons, and downstream callers compare `sonuc[0]` against exact strings like "Başarı ". A helper would make it easy to change one of those by accident, so I'll leave the literals inline.

Edge cases: removing `ToString()` on `ettno`, `deger` and the UUID means a null input no longer throws a `NullReferenceException` at that spot. The null now flows on into the list or request. These are probably never null in practice, but the callers of `GetDespatchAdviceStatus_New` and the invoice-fetch method need a look. There is a related effect when the response array is null. The removed `.Length` access would have thrown a `NullReferenceException`, and now the `Select` throws an `ArgumentNullException` instead, so the message written to the CSV would differ. Also, if the projection itself fails, the field now keeps the previous listing instead of an array of nulls. In both cases the listing still ends in the error handler, so I'll accept this, but I want it noted.

Tests should pin down behaviour that must stay identical. A failed login or request still overwrites MukellefHata.csv, GelIrsLis.csv, GitIrsLis.csv or IrsDrSor.csv with one "prefix message" line. A successful listing leaves `invoiceToMarkInvoice` and `despatchAdviceInfo` holding one header-only entry per returned document. The fetch path still returns "Başarı " paired with the requested UUID. The e-Arşiv and e-Fatura send paths should still write the same preview XML to `FentadorPreview.xml`.